In the traffic spawn routine, a local list of vehicle tag strings is named `vehicles`, which is also the name of the class's `VEHICLES` flags field. So `vehicles` and `this.vehicles` appear side by side in the same method and mean different things. That makes the code easy to misread and easy to break when editing it. The local should get a name that says what it holds, and behaviour should stay exactly as it is.

Each tick, the spawn method builds a fresh `List<String>` of tag names from the bit flags in `this.vehicles`. It adds "wagon" and "compact" for CARS, "moving truck" for MEDIUM_TRUCKS, "semi truck" for TRUCKS, "train" for TRAINS, and "log1" through "log{maxLogSize}" for LOGS. It then picks one tag at random and passes it to `gm.om.GetObjectByTag`. The local list shadows the field. The flag checks only work because they qualify the field with `this.`. Drop that `this.` by accident and the line refers to the list, which has no `&` operator, so the edit fails to compile; the rename removes that trap. I'm renaming the local to `vehicleTags`, because the list holds tags for the object manager, not vehicles. I'm not renaming the field, because other code uses it: `TrainTrack` ORs `TrafficGenerator.VEHICLES.TRAINS` into a flags value and passes that to `Run`, so the public side should stay put.

This is a pure rename. Every `Add`, the `Count` inside `gm.rand.Next`, and the indexer must all switch to the new name, and the flag tests must keep reading `this.vehicles`. The existing comment about an empty list still applies: if no flags are set, `Next(0)` returns 0 and indexing the empty list throws. The rename leaves that as it is. There's nothing new to test. It's enough to confirm the project compiles and that a spawn with each flag combination still draws from the same tag set.